The membership service lets any valid session act on any account, on the user list and on the application name. A plain user's session should act only on its own account, and the rest should need a member of the administrators' role. The integration tests must then be able to get an administrator account, because sign-up only makes plain accounts.

Today the test site helper can only make plain accounts. NewAccount signs a fresh name up through the sign-up page, and the page has no way to grant a role. Once the service checks roles, the tests that create, update and delete users, change passwords, look users up and read settings would fail with a plain account's key. No operator step is available from inside the test, so the simplest route is what an operator would do: insert a row into UsersInRoles for the new name, with the administrators' role from Utility.AdministratorRole and the application name '/'. That name should match what the AdministratorRoleProvider checks, which still needs confirming in the config.

The session-expiry test already opens a SubSonic DataService "Default" connection and builds DbParameters by hand. Rather than copy that, I'll move it into a static Execute helper that binds its arguments as @p0, @p1 and so on, returns the affected row count, and disposes the connection. The expiry test then becomes a single call that asserts one row changed. The membership tests switch to NewAdministrator wherever they need broad rights. A new test should pin down the limit itself: a plain key may update its own account but gets InvalidSession when it tries to update or delete another user.